The web request handlers still call the store data-access helper by its old Sila name, even though that helper is being renamed to match the Velrato-prefixed helpers already used here, such as VelratoDocumentNumbering. As long as any part of the SilaWebRequests class uses the old name, the rename cannot be finished and the project will not build once the old name is gone. Every call site in the class should use the new name. Behaviour must stay exactly the same: the same SQL, the same parameters, the same locking and the same rejection codes.

In this part of SilaWebRequests, the code calls SilaStoreRepository in several places. Table reads the item and unit row, which must be undeleted and have a positive UnitKmia. DemandWritable runs before numbering. Exec takes an exclusive, transaction-owned sp_getapplock on a per-sheet resource with a 20000 ms timeout and throws WEB_DOCUMENT_NUMBER_BUSY on a negative result. Scalar inserts a SaveUser row into the sheet's numbering table and reads back inserted.FatoraID. Table then lists sys.columns for the target table, and Exec runs the dynamic header insert. All of these calls except DemandWritable, which takes only the connection and transaction, share the same (connection, transaction, sql, name/value pairs) shape.

The helper is moving to a Velrato-prefixed name. Call sites elsewhere in the class already use VelratoDocumentNumbering.NumberUsed, so the naming is currently mixed. SilaWebRequests is a Partial class spread over several files, and the other parts also call SilaStoreRepository.Table, Exec and Scalar, for example for the accrual-number update, the TblProgSetting lookup, RequireRecordEdit and the count-session book updates. All of those parts have to switch in the same change, or the build breaks in whichever part is missed. Other callers outside this class probably exist too and still need a look before the old name can be dropped.

I could leave a small SilaStoreRepository shim that forwards to the renamed class, or add an Imports alias in each file. Either one would keep this file untouched, but both leave two names for one helper. The old name would keep spreading through new code, and the shim would need to track every method signature. Because the method names and argument shapes do not change, a direct rename at each call site is mechanical and leaves nothing behind. That is the approach I am taking.

I am deliberately not renaming anything that is data rather than code. The applock resource string "Sila:WebDocNo:" plus the sheet ID stays as it is, because it is a lock name that other sessions compete on. Changing it during a rolling deploy would let old and new processes number the same sheet at the same time. The sila_web schema, the table and column names, and the WEB_* rejection codes also stay, as do other Sila-named types in this class such as SilaInvoiceEntryService, SilaWebRejection and SilaDocumentClassification. Those may be renamed later, but not here. The SQL strings, parameter names and argument order must not change at all.

One thing to confirm is that the renamed class really exposes the same members this file depends on. Those are Table returning a DataTable, Exec, Scalar returning Object, and DemandWritable, all taking the connection, the transaction and a ParamArray of name/value pairs. Passing Nothing as the transaction must still work, because other parts of the class do so through CountOf. It also needs to handle DBNull values in the args array the same way, since the dynamic insert passes DBNull.Value for null dictionary entries.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, existing tests around web request creation should still pass unchanged. Those tests should cover a few behaviours. An item line with a zero quantity is rejected with WEB_QUANTITY_REQUIRED. Two concurrent requests on the same sheet receive distinct FatoraID values and document numbers. The header insert silently drops dictionary keys that are not columns of the target table. If these tests do not exist yet, the lock serialization and the column filtering are the ones most worth adding.